Several local names in the booking screen are misspelled or unclear. One is TapFechaInico, the tap recognizer for the start-date label. Another is CrateReserva, which holds the booking returned after creation. The same kind of typo shows up across the activities. The names should be spelled correctly and say what they hold, so the code reads cleanly and searching for terms like "FechaInicio" finds every use. Behaviour must not change.

In this page's constructor, taps on LblFechaInicio are wired through a recognizer named TapFechaInico, which drops a letter from the label's name. Later, the result of DataAccess.DataAccess.CreateReserva is stored in CrateReserva. That reads like a typo of "Create", but it holds the created booking. I'm renaming them to TapFechaInicio and ReservaCreada. Both are locals, so nothing outside the method depends on them. The Id != 0 check, the Navigation.PopAsync call and the handoff to Fragment_Home.Instance.PopUpReserva stay exactly as they are, and so does the existing comment about an Id of 0 leaving the page open with no message.

This is part of a wider naming pass. Some of those renames go beyond locals: the misspelled DataAccess methods, the ImagenesSeleccionadas method on CrearQuejaSolicitud, and Principal's static handle. Those need every caller updated in the same pass, or the build breaks. I should probably search the whole project for the old spellings. The renames here are local, so the compiler catches any reference I miss. There is no logic to test. A build, plus a quick check that tapping the start-date label still opens the picker and that creating a booking still pops the page and shows the popup, is enough.